Two things feel wrong on the ruler's horse and in the woods. Hoof steps are not tied to the horse's gait: they should sound once per loop of the walk or the run and stay silent while the horse stands. In the woods, only the tree at each end can be felled, and the rest are decorative swaying trees. Every tree in the woods should be fellable and sway in the wind, so felling the edge tree moves the forest edge on to the next tree.

Right now BuildPlayer makes one SoundBehaviour with the HoofStep clip and passes it to Art.Animations for both the King and Queen controllers. That helper just adds it to the controller's behaviours list, so it is probably attached to the whole controller, Idle included, and nothing ties it to the walk or run clips. The woods have the same kind of split. The forest block gets decorative Tree prefabs, which are ForestItem objects with AffectedByWind, every 2 units, while only the two ends get a FellableTree. Felling an end tree leaves a decorative tree where the edge should be.

For the horse, I attach the behaviour only to the Walk and Run states with AddBehaviour and set syncToAnimation, so one step plays per loop of those clips. Because no caller needs controller-wide behaviours after that, Art.Animations loses its params and just names the controller. For the woods, I could make the decorative Tree fellable too, but that would keep two prefabs for the same thing. Instead I remove the Tree prefab entirely: its property, its warm-up reference and BuildTree all go. FellableTree gains the AffectedByWind sway with the same fixtureY of 2.5. The forest block stops placing Trees, and the ruler build places FellableTrees from x = 1 every 2 units while x is less than the forest width.

Other code has to be checked. Level.GenerateForests and anything else that uses ForestItem or Prefabs.Tree need a look, because forests are now made only of PayableTrees. The spacing also has to fit how the edge is recomputed after a fell. A test should check three things. Hoof steps sound in Walk and Run but never in Idle. Every tree in a forest is a PayableTree. Felling the edge tree moves Kingdom.leftForest or rightForest to the next tree.